Automatic dimensioning does not build against its own callers, and imperial drawings are not dimensioned correctly. The code already works out a mm-to-inches factor (1/25.4) for imperial units and hands it to the routine that places the overlap, plan-distance and gap dimensions. That routine has no place for a point scale, so the factor cannot reach the dimension points and the remaining arguments no longer line up. Dimensions should be placed at the correct scaled positions in imperial drawings, while metric drawings stay as they are.

Right now `AddDimensions` takes the span of `Linie`, the document, an optional layer, `extraDimStyleScaleFactor`, the `darstellungsvielfaches` tuple and the decimal count. The caller already passes `masslin_ScaleFactor, 1d, darstellungsvielfaches` after the layer. Against the current signature, `masslin_ScaleFactor` would land in the dim-style factor and `1d` in the tuple slot, which cannot compile. Even if it did, the dimension endpoints go through `masslin.P0.TOgPoint()` with no scaling. In an imperial drawing the mm geometry would then be drawn unconverted, and the intended 1/25.4 would only swell or shrink the dim style.

So I add a `double skalierung = 1` parameter between the layer and `extraDimStyleScaleFactor`. The existing calls then bind as intended: the scale goes to the points and 1 goes to the dim style. Inside the loop, both endpoints go through `TOgPoint(skalierung)`. I still need to confirm that this overload exists and scales the way I expect. The other route would be to scale the `Linie` spans in place before the call, but those spans belong to `masse` and would be changed for later users. Keeping the scale at the drawing boundary is cleaner. I also make the method an extension on `Span<Linie>` so it reads naturally at new call sites. The positional calls still work as before.

Metric behaviour has to stay the same. `skalierung` defaults to 1, and `masslin_ScaleFactor` is only set to the inch factor inside the imperial branch. Any other caller that passes arguments by position after the layer must be checked. After the change, a double in the fourth slot means the point scale, not the dim-style factor, so an older caller could silently change meaning. I need to grep for every use.

Three nearby spots probably stopped compiling because of API changes elsewhere. `Maszliniendarstellungsvielfaches.Wert()` becomes the property `Wert`. The tuple call `.ImperialLaengenwert(true, 4)` becomes an explicit static call on `LaengeIn2Einheiten`, which probably means that method is no longer usable as an extension on the tuple. `Verschiebungsmatrix` inside `Verschieben` needs the `ObnoRioExts.` qualifier, probably because it moved there. I will confirm each of these against its declaration.

A test should dimension a known line in an imperial document. It should check that the endpoints come out at 1/25.4 of the mm coordinates, that the dim-style scale stays at 1, and that the text is the imperial format of the rounded length. A metric run of the same line should give unscaled endpoints and plain numeric text, with `layer == null` leaving the dimension's layer untouched.